Saving or deleting an event group can report success even when part of the work fails. If a rule event, the group itself, or a linked rule fails to save, the manager carries on. A delete runs three steps and always says "Event Group Deleted Successfully", whatever those steps return. Callers are told the operation worked when the data may be half-written or half-removed. Any failure along these paths should stop the operation, undo what the operation started, and return an error that carries the underlying message. That way clients can trust the result they get back.

Right now the rule-event save calls `_repository.SaveAsync<RuleEventEntity>` and assigns `subres.Result` straight to `entity`, then goes on to build a select request. The event-group save calls `_SaveEventGroupAsync` and moves on to loop over `obj.RuleEventData` using the group it got back. In two places the rule save calls `SaveRuleAsync` and drops the result. A comment even says a failed rule save does not stop the group save. The delete path, inside `BeginTransactionAsync`, awaits `_DeleteRuleEventByEventGroupIdAsync`, `_DeleteRuleActionsByEventGroupIdAsync` and `_DeleteEventGroupByEventGroupIdAsync` without looking at any of them. It then commits and returns success.

The root cause is the same everywhere: responses from inner calls are ignored. A failure deep inside never reaches the caller. Worse, the transaction still commits around whatever did succeed. In the save path, an ignored null `subres.Result` or a null group result would also probably lead to a null dereference later, when code reads ids off those objects.

The fix is to check each response right where it comes back. If it failed, I roll back only when `requestTrans.StartedLocal` is set, then return `CreateErrorResponse("417", ...)` with the inner message. This matches how the code already handles commit, which is guarded by `StartedLocal`. When an outer caller owns the transaction, it keeps control of the rollback; we just hand back the failure. I use the same "417" code everywhere so clients see one failure shape.

I could instead throw and let a catch roll back. But these methods speak in `ActionResponse` objects, not exceptions, so early returns keep to that convention. I could also collect all failures and report them at the end. That would still run later steps on top of an earlier failure, which is the very behaviour I am removing.

Edge cases: for the rule-event save and the group save I also treat a null `Result` as failure, not just `ResponseStatus.Failed`, because the code after them dereferences the result. For `SaveRuleAsync` I check only `Status == Failed`, since the returned rule is not used afterwards. In the delete path the three calls each return a response, so I give them names and test each one in order. A failure in the rule-event delete keeps the action and group deletes from running. The rollback then undoes the partial work, as long as the transaction was started here. If an outer transaction owns it, the outer caller is expected to roll back on seeing the error response. I also need to replace the stale comments that describe the old "not checked" behaviour so they state the new rule. Nothing outside this file should need to change, but callers that assumed success should be reviewed to make sure they read the status.

Tests should pin this down. A failing rule-event save returns a 417 with the repository's message, and nothing is committed. A failed or null group save returns an error before any rule events are written. A failed `SaveRuleAsync` in either branch stops the group save with its message. For delete, I would force each of the three steps to fail in turn. Each time the response carries that step's message, the later steps do not run, and no commit happens when the transaction started locally. The all-success path should still return "Event Group Deleted Successfully".